Under Mono, the six-button configuration dialog's grid starts in a bad edit state. The first click into the grid commits a False into the top-left cell, which silently overwrites that button's default value. The grid should open with the defaults intact, and the first click should not change any data.

Inside the mbInitialized guard, the Load handler switches DataGridView1 to EditOnEnter before it builds the seven default rows with Rows.Add. Under Mono, adding rows while the grid is already in EditOnEnter leaves cell (0,0) in an editing state holding False. The user's first click into the grid then commits that False over the real default. The rows themselves hold the right values, and only the timing of the mode switch is at fault. So I will set EditOnEnter after the last Rows.Add, just before the combo-cell loop, and leave a comment saying why the order matters. The other option is to cancel or end the edit after population. That would paper over the symptom and would need extra calls, while moving the assignment keeps the mode identical and removes the cause.

Because the guard runs only once, the mode is still set a single time. A test under Mono should open the dialog, click into the grid, and confirm that cell (0,0) keeps its default. It should also confirm that editing on enter still works afterward.